In the treasure reward branch of DisplayCard, the local holding the random coin amount is named `coin2`. That name reads like the "coin2" info-text key passed next to it, and it says nothing about what the value is. It should get a meaningful Italian name in line with the rest of the code. Behaviour must stay the same.

When `Mode` is 0, the treasure branch draws `Random.Range(2, 9)`. With the int overload the upper bound is excluded, so this gives 2 to 8 coins. The value is added to `GameManager.Coin` and passed to `InfoTextVariable` together with the string keys "coin2" and "coin3". The local is also called `coin2`, so the variable and the text key look alike and are easy to confuse. I am renaming it to `monete`, which matches the Italian naming used across the codebase. The same kind of cleanup is happening in GameManager, MerchantPanel and MonsterZone, where `i`, `i2`, `b` and `position` get descriptive names.

The string literals "coin2" and "coin3" must stay exactly as they are. They are keys that `InfoTextVariable` probably looks up, so renaming them would break the message. The `coin` audio clip field is a separate thing and is untouched. The variable is local, so no other references need updating. A quick play test should confirm that coins still rise by 2 to 8 and that the info text shows the same amount.